The soul attribute panel's upgrade red dot refers to a red-dot enum member, SoulManager.RedDotType.ATTR_UPGRADE_BIT, that no longer matches SoulManager's current red-dot definitions. It should follow the same bit that flags the raise button, so the panel builds and the dot stays consistent with the rest of the soul UI.

In SoulAttrPanel the redDot is active only when SoulRedDots has an entry for SoulPanel.SelectedSoulID and that entry's mask has the ATTR_UPGRADE_BIT from SoulManager.RedDotType set. SoulPanel tests the same masks through a RedDotSource enum, with CanRank for the list buttons and CanRaise for auto-selecting a soul. So the same mask is read through more than one enum name, and the red-dot flags now appear to live in SoulManager.SoulRedDotPos. I will point the attribute dot at SoulRedDotPos.RaiseBtn, since raising is what this panel's upgrade dot signals. SoulPanel's auto-select should use the same member, so both places look at one bit.

I am keeping the rest of the check as it is: the ContainsKey guard, so a soul with no entry shows no dot, and the greater-than-zero mask test. Other files are moving onto current enum names in the same pass. Examples are Enum_ManorState.Enum_SignUp, CreateSceneType.NormalScene, Enum_PKModeType and GameDefines.SkillFlag, so I need to compile the whole project. A test should confirm that the attribute dot and the raise auto-select light up for exactly the same masks.